Several test fixtures each build their own blank sword sprite set for ConfSwordSpriteManager, with the same code copied in each. Screens that need sword icons should be set up one shared way, so the fixtures stay consistent and the next test can reuse that setup.

Right now the sword list helper and the practice-select setup each create a SwordInfoSprite. Each fills every Sprite[] field with an array of 10 blank sprites and registers a ConfSwordSpriteManager carrying it. The helper first checks that ConfSwordSpriteManager.Instance is null; the practice setup doesn't check. The copies do the same thing, and one even spells out the full type name. The shared-assets class already holds helpers of this kind, such as the header and common-item preparers. So I'll move the sprite setup there as a static method whose doc comment keeps the "more than any kind or rarity indexes" reasoning, and have both call sites use it.

The method won't do the null check. The sword list caller keeps its own guard, and Prepare calls the method unconditionally, as it does now. While I'm in the practice fixture, I'll also swap its hand-built header prefabs for the header preparer, and do the same in the furniture test. That lets me drop its HeaderFolder constant, and the furniture test drops its local Button helper. Existing tests should behave the same.